The shared helper module funzioni no longer compiles in the build we are moving the project to. Every spot that builds a date string from a day number (getDataeOraVoispeed and the other date/time formatting routines) trips over the bare Day call, which the compiler no longer ties to the Visual Basic date function. The helpers must compile again and keep producing exactly the same strings as today: same year, month and day values, and the same two-digit zero padding, because other parts of the application store and compare these strings.

The routines in funzioni all follow the same pattern. They pull year, month, day and sometimes hour, minute and second out of a DateTime with the Visual Basic helpers Year, Month, Day, Hour, Minute and Second. Each Integer is implicitly turned into a String, and single-digit parts get a leading "0". Only Day breaks. In the new compilation context the simple name Day probably binds to, or clashes with, another member or type that is in scope. The other helper names still resolve fine, so the problem is specific to that one identifier.

The smallest fix that keeps the behaviour is to fully qualify each call as DateAndTime.Day, the module where the helper actually lives. I don't want to switch to DateTime.Day properties or to a ToString("dd") format here. That would change more lines and mix styles inside routines that otherwise use the module functions. It would also risk small differences in how the value gets converted to a string. Qualifying the call leaves the returned Integer, the implicit conversion and the length-based padding exactly as they are. I leave Year, Month, Hour, Minute and Second alone because they still resolve correctly.

The affected sites are the day extraction for data, data_reale (in two branches), DataeOra in getDataeOraVoispeed, Now, ddd (in two routines) and dataora. It's easy to miss one, so I'll search the rest of the project for any other unqualified Day call. The same porting effort also touches other files. The String.Split calls in MainPageClient need the array-separator form, and the kernel32 profile-string declarations in FileIniUtils are going away. Whatever still reads and writes ini values there needs its own look.

A test should pin the output for a date whose day is a single digit, for example the 5th, and check that it comes out as "05". It should also check a two-digit day unchanged, and the full string from getDataeOraVoispeed for a fixed DateTime. Comparing against the current output for the same inputs shows that nothing but compilation has changed.